The string of eight backspaces that clears the profile name field is spelled out separately in the GraTest base class and again in ZasadyTest and PraceTest. Each test class keeps its own copy. It should live in one place that every test can use, so the copies cannot drift apart.

Today NowaGra in GraTest builds new string('\b', 8) inline inside its "type" command. ZasadyTest and PraceTest each declare their own static readonly Kasuj with the same value. If the name field's limit changes, or someone edits one copy, the helpers and the tests could clear different amounts and fail in confusing ways. I want a single protected static readonly Kasuj on GraTest. NowaGra will use it, and the subclasses will drop their private copies. A private static in a subclass would hide the base member, so those declarations really have to go, not just sit there. Putting it on the base class is better than a separate constants holder because every user already derives from GraTest.

While I'm in PraceTest I'll move its T helper up next to Dzwieki, so the helpers sit together. Nothing should behave differently. The existing name-entry tests, such as the one in ZasadyTest on rejected and trimmed names, should still pass unchanged, and that confirms the shared value matches the old ones.